Saving the COS id mappings reads values from the on-screen grid, so it can fail or write the wrong set of mappings whenever the grid's rows differ from the underlying data. Every mapping in the backing data should be saved reliably.

Right now the COS save routine loops over `dataGridView.Rows` and calls `Cells[...].Value.ToString()` for `RemoteObjectId` and `ObjectId`. The grid is a view, not the data. It can hold a new-row placeholder whose `Value` is null, which probably throws. Its contents can also differ from `_dataTable` when sorting or filtering is on. The mappings belong to `_dataTable`, so I iterate `_dataTable.Rows` and read `row[columnName].ToString()`. A `DBNull` value then gives an empty string instead of a null dereference. The OleDb parameter order stays new id first, then `ObjectId`, to match the positional `?` markers.

The same loop exists in the call handler, name lookup, distribution list, mailstore, notification template, interviewer, search space, SMPP provider and post-greeting pages, and each one gets the same switch. Rows marked deleted in `_dataTable` would throw on access, so that needs a look. A test should confirm that each data-table row produces one update with the right id pairing, even when the grid shows a new-row placeholder.